The static XDataActiveInstance on the gem decompose frame wrapper points to whatever instance was most recently constructed, and nothing ever resets it. Unity can construct component objects that never become live, and destroyed frames leave a dangling reference. Callers should see only the most recently awakened, still-alive frame, and should get null once that frame is destroyed.

Right now the constructor of XDataGemDecomposeFrameWrapper assigns XDataActiveInstance = this. The constructor runs before Awake, and Unity may create component objects outside the normal lifecycle, such as during serialization. So the static can end up pointing at an object that never awakens. Nothing clears it, so after the frame is destroyed the property still returns a destroyed component. I will move the assignment into Awake, which is also where the CodeUpdateManager binding by type name already happens. The constructor stays as an empty stub with a comment. A lazy lookup in the getter would be another option, but setting the static in Awake matches the existing lifecycle usage and keeps the property cheap.

I will add OnDestroy that clears the static only when it still equals this. That way destroying an older instance does not wipe out a newer one that awoke after it. The documentation comments need to describe the new behavior. A test should check three things. The property is set after Awake. It becomes null after destroying the sole instance. It stays on the newer instance when the older one is destroyed.